Users whose permissions come from both their own role list and a role group sometimes lose or gain the wrong permissions. The menu and role filtering for a user misreads roles where the two lists meet, and the admin role-sync writes roles in a format the rest of the service cannot read. Role checks should treat a user's personal roles and group roles as one clean set, and stored admin roles should be readable by the same filtering.

In both role-filtering methods, one keyed by userName and one by userId, I build _rollUserAll by concatenating the user's Roles string with the group's Roles string, then split on commas. With no separator, the last role of the user list and the first role of the group list fuse into a single bogus ID. For example, "A,B" and "C,D" give "A,BC,D", so neither B nor C matches. Putting a comma between them fixes this. The split already drops empty entries, so if either side is null or empty the extra comma does nothing harmful, and Distinct already removes overlaps between the two lists.

Further down, the admin sync joins every RoleId (plus rollUser) with "|" before saving to adminUser.Roles. The filtering code splits on ",", so the whole pipe-joined value reads as one role and matches nothing. I change the join to commas. That is better than teaching the readers to split on both characters, because comma is the format used everywhere else here. Any existing rows already stored with pipes still need a look and probably need rewriting.

Tests should check three things: a user with both personal and group roles gets every role in each list; null on either side still works; and after the admin sync, the admin's filtered role list contains every role.